The firmware update tests drive the app in a way a phone user never would. They start past the agreement by hand, put the profile in place before connecting, and set the stored file info only after the device is already online, when the app may already have read it. They also wait out the device's full read delay on a simulator that answers at once, so they run slowly. I want these tests to go through the app's real start-up gates and menus, give the device its state before connecting, and finish fast without changing the delay for other tests.

Today `Connect` builds the app, accepts the agreement on the `AgreementViewModel` directly, then fills in a `UserDetailsViewModel` that it expects to be on top. After that it opens the device list and picks the first device whose name contains "Hall". It wraps that device in a `FirmwareDevice` and keeps the phone-side device in a `Phone` property. The `FirmwareDevice` constructor seeds `Storage[0x0800]` with sixteen zero bytes, and the resume test overwrites it with its mismatching file info only after `Connect` returns. By then the hall is online, so the app has probably already read the zeroed file info. That means the test may not be checking the mismatch path it describes.

I will let `Connect` take the file info as an optional argument and write it into storage before the connect command runs, using zeros when none is given. The constructor then no longer seeds it. I also want the start to go through the app's own gates with `Gates.Pass()` instead of assuming the agreement page is on top, and to match the device named exactly "Hall". The phone-side device becomes a static `_hall` next to `_radio`, and `LoseConnection` is called on it. A `Phone` property on the simulated device is only there to carry the same object around, so I drop it.

I will not keep profile setup inside `Connect`. I will have `SwitchUser` go the way a user does: the menu, Settings, `OpenUserInfoViewCommand`, then name and company saved. A small `Open` helper selects a menu entry by title and idles, and both the device list and Settings use it. The switch-user test then only needs one other profile to confirm the firmware item is hidden. In the reconnect step I call `LoseConnection` directly instead of idling and posting it. I think the explicit idle-and-post adds nothing, because `Until` runs the main loop right after anyway.

For speed, the generic characteristic handler waits before each read. That wait is meant for real hardware, and the simulator answers at once. I will set `GenericCharacteristicHandler<PcsParameter>.DelayTimeBeforeRead` to 10 in the test class constructor and put it back to 200 in `Dispose`, so other test classes still see the real value. I am relying on xUnit creating the class once per test and disposing it afterwards. With that in place, I drop the per-call timeout on `Until` and keep the fixed eight seconds. `FirmwareItem` finds the root master-detail page through the harness presenter instead of casting `Application.Current.MainPage`.

The simulated firmware topic itself can get simpler. `Write` checks topic and property in each branch, handles the block write first and returns, resets `Received` on a file-info write whose first ten bytes differ from storage, builds the status reply with the CRC flag at index 8, and passes everything else to the base. `Info` can index storage directly now that `Connect` always sets it. `Taken` only ever sees pages 0 and 1, so a two-element array is enough. `All` and `Shown` fold into one walker with a flag to include hidden elements. `Watch` needs that, because it hooks labels that are not visible yet. `Embedded` reads the stream with a `BinaryReader`.

The tests should still pin down several things. A fresh device is offered the new firmware and receives it block by block. A transfer cut at the first block of page 1 resumes on reconnect when the file info matches, and starts again when the stored info differs. After the device reports 2.3.0 and reconnects, the item is present for the right user and absent for another.